The PvP "coming soon" bridge dialog (BridgemodeDlg) still binds its OK, Go and Later buttons, its description sprite and its dialogue label the old way. The shared control-binding helper now follows the by-reference convention that the other dialogs use, so this dialog no longer builds. It should bind the same controls as before and behave exactly as it does today.

Today BindUIControls in BridgemodeDlg sizes its sprite-name, text-type and text-key arrays from the m_iTextureMaxCnt of the TablePvpComingSoon row for the current dialog type. It binds Btn_OK, Btn_Go and Btn_Later under UIObject. It binds Sprite_DescImage under the "Contents" child and Dialogue_Label under the "Text" child. Every bind passes the field as an out argument. The helper on UIForm is moving to a ref parameter, and the new dialogs such as ModeChangeAdviceDlg and GuildCreateDlg already call it that way. C# will not let an out argument bind to a ref parameter. It also does not allow two overloads that differ only by ref versus out. So I can't keep an out overload next to the ref one for older callers. Each call site has to switch, and that includes CBTNoticeDlg, GuildSearchDlg, BoardWriteDlg and InviteRankingBattleDlg.

Passing by ref needs the argument to be definitely assigned. Class fields always are, so the change is mechanical. Control names and parent transforms stay the same. If "Contents" or "Text" is missing, GetChildNoRecursive probably returns null. How the helper treats a null parent still needs a look, but this change doesn't alter that. I also need to search for any remaining out call sites elsewhere. A test should confirm the dialog opens and that all five fields are non-null and bound to the expected names.